Three problems in the main window. Starting a conversion with no output folder set fails instead of asking for a folder. A merge list can still start after its non-PDF rows are dropped and too few PDFs remain. When the add-on component must be downloaded, the chosen function's panel is never shown.

The folder check builds a DirectoryInfo from outFolder before testing its length. With an empty outFolder that constructor probably throws, so the MSG_15 prompt is never reached. Keeping the plain string lets the existing length check fire. A test should run startConversion with no folder and expect exactly one MSG_15 dialog.

In GetPdfFile_Count, the dialog-and-remove path ends with an unconditional return true. After rows are dropped, the count is never checked again. When status is set, probably meaning rows were removed, I return a fresh GetPdfFile_Count(int_minfile, hasbox) instead. A test with one PDF and one JPG at minimum 2 should get false, keep one row, and show MSG_17 last.

The download branch skips showUserDefine and Invalidate entirely. Those two calls should run after either branch, not only in the else.